In the main form's designer code, every chart area is created unnamed and only gets its name much later, in the block that configures the chart it belongs to. Checking which name a chart area carries means jumping between two places hundreds of lines apart. That matters because code elsewhere may look chart areas up by name. We want each chart area's name visible where the area is created. Every chart must keep exactly the area name it has today, and the form must look and behave as it does now.

At the top of InitializeComponent, thirteen ChartArea objects, chartArea1 through chartArea13, are built with the parameterless constructor. Each one is named only in its chart's section further down, just before it is added with ChartAreas.Add. ChartVlist, ChartDSN, ChartPT1list, ChartVhisto, ChartIMUlong, ChartIMUlat, ChartGPSCal, chart1, chart4, chart5 and chart6 get "ChartArea1". chart2 gets "ChartArea2" and chart3 gets "ChartArea3". The exceptions are the main reason it matters to see names where areas are created: when creation and naming are far apart, it is easy to assume every area is "ChartArea1".

The fix I want is to use the ChartArea constructor that takes a name and pass each area its current name. Then each Name assignment in the per-chart sections can go, because it would only repeat the constructor. One other option is to leave the creation lines alone and move the Name assignments up next to them. That still splits one fact over two statements and adds lines. Naming at construction is the shortest form and leaves no window where an area exists unnamed. Moving the ChartAreas.Add calls up as well would break up the per-chart sections, which should stay intact.

The order of events does not change in any way that matters. Today the name is set before the area goes into the collection, and after the change it is set even earlier, at construction, so Add sees the same name either way. Each chart holds a single area, so name uniqueness within a collection cannot be hit. I need to copy the names exactly: "ChartArea2" for chartArea9, which belongs to chart2, and "ChartArea3" for chartArea10, which belongs to chart3. If those become "ChartArea1", any series or lookup that targets the area by name will probably fail at runtime, or data will quietly land in the wrong place.

Nothing else should need to change. Series bindings and any ChartAreas["..."] lookups in the form's other code still need a check against these names, but since the names stay the same, they should keep working. The per-chart sections stay as they are: Dock, Location and the rest of each chart's properties do not move.

This is designer-maintained code, so I also need to open the form in the designer and save it once. If the designer writes the names back through property assignments, my edit will not last. If it keeps the constructor form, the change is stable. A build plus one designer open-and-save round trip answers that.

A test should build the form and check each chart's single area name: "ChartArea1" for the eleven charts listed above, "ChartArea2" for chart2, and "ChartArea3" for chart3. It should also confirm each chart still has exactly one area, so the constructor change has not added a duplicate or left a chart without its area.